The results screen after a race credits the wrong amount of gold. When the player is on a lucky task or has bought double coins, the panel's coin animation ends on a multiplied total, but the player's gold and lifetime gold only rise by the unmultiplied amount, so the screen promises more than is paid. The settlement coefficients for distance, overtakes, high speed and riding against traffic can also be unset when the panel first computes a result. Players should receive exactly the gold the results screen shows, and the per-category gold should always use the configured coefficients.

Today UISettlement reads distance_coefficient, overtake_coefficient, highSpeed_coefficient and oppositeDirection_coefficient from GoldSettlementManager.instance._goldSettlementInfoList in Start(). The settlement branch that fills txtScore, txtDistance and the per-category gold uses those fields. If that branch runs before the component's Start, for example because the panel is activated and filled in the same frame, the coefficients are still zero and the category gold comes out wrong. Rather than move the read to Awake, which still depends on when the object wakes relative to the manager, I want to read the four values right where the result is computed, in the else branch. Then they are always current when used and there is no ordering question. The cost is four list lookups per settlement, which is nothing.

The gold problem is separate. As I read it, ShowCoinEffect multiplies the displayed total about 2 s later, by luckyMultiple when onLuckyTask is set, otherwise by 2 when haveBuyDoubleCoin is set. The credit code adds plain totalGold to PlayerData.instance.gold and totalGold. I'll compute one coinMultiple with the same precedence (lucky first, then double coin, else 1) just after the interstitial call and before the rate check. Both credit paths then use totalGold * coinMultiple: the one under the rate condition's else and the one in the other branch. Diamonds are not part of that effect, so missionDiamond stays unmultiplied.

Things to watch. The multiple has to match ShowCoinEffect exactly, or the mismatch just moves. I should confirm that the effect itself never credits gold, or the player would be paid twice. The branch where show_rate is taken still needs a look, to see whether it credits gold elsewhere with the plain total. The existing `if (!PlayerData.instance.haveBuyDoubleCoin)` blocks after each credit stay as they are.

A test should drive a real race through the level scene to the results panel for three players: one plain, one with haveBuyDoubleCoin, and one with onLuckyTask and a known luckyMultiple. For each it should assert that gold and totalGold rise by totalGold times the expected multiple, and that diamonds rise by missionDiamond only. It should also check that the category gold reflects nonzero coefficients on the first settlement, without waiting a frame for Start.